Once a dialog's Show is called while the fragment manager is null, or the dialog is already added or visible, or the fragment check returns early, the dialog can never be shown again. Later Show calls silently do nothing, because OnDismiss never runs to clear the showing flag.

Right now Show sets _isShowing to true right after its first guard. Only then does it check for a null manager, IsAdded, IsVisible and the existing fragments. If any of those checks returns early, or the code throws into the catch, no dialog is committed. That means OnDismiss never fires and the flag stays set for good. The comment there even calls this intended, but it only works when a dismiss is certain to follow, and that is not the case.

I'll move the flag so it is set just after CommitAllowingStateLoss, so it becomes true only once a transaction has actually been committed. I'd rather do this than reset the flag in every early-return path and in the catch, because that spreads the bookkeeping around and makes it easy to miss one. I still need to check what the catch does. Since ft may be null, a null transaction would still set the flag, so that case needs a look as well. A test should call Show with a null manager and then with a valid one, and assert that the second call shows the dialog.